A triplet field whose data is stored in non-base units (for example a length in ft) shows the wrong numbers. When forced unit conversion is on, it also rewrites the triplet's own stored values. The field should show the values in the triplet's preferred units and leave the stored data alone.

In the triplet view spec, I set the units to triplet.PreferredUnits. After that I take triplet.Values as the list to display, and the existing comment says that list is the triplet's own, converted in place. That causes two problems. Values probably holds the base-unit numbers (0.3048 m), so the field labelled ft shows the wrong figure. Forced conversion then mutates the triplet's backing list, and the stored data drifts. The DoubleComm branch already reads PreferredValue, which gives the values in the stored units as a copy. I'll switch to that here instead of cloning Values and converting by hand, and I'll update the comment.

The other view spec that reads item.Values the same way needs the same fix. For a test, I'll store 0.3048, 0.6096 and 0.9144 with PreferredUnits "ft" and refresh. The control should show 1.0 and 3.0, and after ApplyValues, X should still be 0.3048 in metres.